When the app replaces or moves a file or folder, three caches have to drop their stale images: the sprites, the skybox textures and the media sprites. Each one repeats the same path-matching and removal loop. That duplication should go. Every cache should keep forgetting exactly the same entries as it does now, with no change in behaviour.

Today LoadSkybox.ForgetCachedImages loops over textureCache.Keys, filters them with LoadSimulationData.IsAtOrUnder, copies the result with ToList, and removes each key. MediaContentDisplayer does the same thing to spriteCache, and LoadSimulationData does it again to its own spriteCache. IsAtOrUnder only exists to serve these three loops. So the matching rule (exact path, or path followed by Path.DirectorySeparatorChar) sits in one place, but the removal is written three times. I'd rather have one generic static helper on LoadSimulationData that takes any Dictionary<string, T> plus a path and does both the filtering and the removal. Then each ForgetCachedImages becomes a single-line delegation, the System.Linq import comes out here and in MediaContentDisplayer, and IsAtOrUnder can go, though I still need to check that nothing else calls it.

The ToList snapshot has to stay, because removing entries while enumerating Keys would throw. The separator check also has to stay, so that a folder named "scene1" doesn't also sweep away "scene10". A test should cover three cases. An exact file path is removed. Files under the folder are removed. A sibling whose name shares the folder name as a prefix is kept.